When a neuro test procedure is saved and loaded again, a step set to sound output mode 1 (playback) comes back as mode 0. The playback setting is silently lost every time the procedure is stored in the measurement info and reloaded. The mode should survive a save and reload unchanged.

The step's hashtable serialization writes SoundOutMode only when it is greater than 1. Its own comment admits that modes 0 and 1 are not saved and read back as 0. Skipping 0 is harmless because 0 is the default, but skipping 1 turns playback into mode 0. The fix is to lower the threshold so anything above 0 is written. I prefer this to always writing the key because that keeps output unchanged for default steps. I could also teach the reader to infer 1 somehow, but there is nothing in the stored form to infer it from. I should still check that the read side accepts a stored 1. Whether older saved procedures already lost their mode is not something this fix can undo.

The test should go the real route. It builds a DTnTestProcedure with a step carrying a sound file and SoundOutMode 1, converts it with ToHashtable and DSJson.ToJsonString, and rebuilds it with DTnTestStepBase.FromObject. It then casts the first item back to a DTnTestStep and asserts that its mode is 1. That pins exactly the lost value and needs the Neuro namespace in the test file.